The form's Load and SizeChanged handlers are named MainUser_*, which doesn't match the class, MainForm. The F5 check also uses the bare number 116. Both make the code harder to read. The handler names should match the form, and the key check should read clearly, with no change in behaviour.

In the designer code, MainForm wires Load and SizeChanged to MainUser_Load and MainUser_SizeChanged. Its other handlers, MainForm_FormClosing and MainForm_KeyDown, already use the form's name. The MainUser prefix is unclear here and stands out as inconsistent. I'll rename both methods to MainForm_Load and MainForm_SizeChanged in the code-behind and update the two event subscriptions in the designer. The Load handler calls the SizeChanged handler directly with null arguments, so that call must be renamed too, or the build breaks. I should also search the project for any other references to the old names before renaming.

In MainForm_KeyDown, the F5 check compares e.KeyValue with 116. The comment's first sentence only exists to explain that number. Comparing against (int)Keys.F5 says the same thing in code, so I'll drop that sentence and keep the note about KeyPreview and refreshing every registered view. Behaviour should stay exactly the same. A quick check is to press F5 with a child control focused and confirm that every entry in Program.action still refreshes.